Two input bugs in the editor. If a window opens during a drag (for example by pressing P) and the mouse is released while it is up, the drag never ends, so after closing the window the next click does not select normally. Also, pressing F to focus while a camera pan button is held makes the camera jump. Both should behave predictably.

The first bug is probably that drag state is cleared only when the release reaches the scene. An open window likely swallows the up event, so the drag stays live and the next click is treated as continuing it instead of picking. The fix is to end the drag on any button release, whether or not a window is open, rather than trying to filter which events the window consumes. The test presses down at 100,700, moves to 120,690, presses P, releases, presses Esc, and then clicks part 0. The selection must then be exactly that part's BaseObject.

For F, I suspect the focus animation starts from a camera position cached before the pan began, or the held pan offset gets added on top, so the camera leaps by the distance already panned. The focus should start from the camera's current position. The test holds Camera Up for 30 frames after selecting part 1, records the position, and runs zero frames after F. The camera must have moved less than 5 units. After releasing the button and 40 more frames, orbit.lookAtPos must still match the selected object. Which code owns the pan offset still needs a look.